The model viewer scripts have built up small bits of noise that make them harder to read and that the compiler and analyzers keep flagging. There are redundant parentheses around `this` in every message's serialization call. There are locals in the model-loading bounds code that are computed and then never read. There are fully qualified namespace prefixes where the short names already resolve, and casts that do nothing. I'd like these cleaned up across the affected scripts so the warnings go away and the code reads plainly. The serialized messages, the camera setup and the mesh generation must behave exactly as they do now.

In MV_LoadModel each nested message class (MessagePlayAnimation, MessageSet3DCursorActive, MessageSetPostProcessingActive, MessageSetModelActive and the one above them) builds its envelope by calling JsonUtility.ToJson((this)). The inner parentheses change nothing, so I'll write JsonUtility.ToJson(this). The output string stays byte-for-byte the same because the same object is serialized. The same pattern appears in MV_MouseInputPasser's MessageInputData, and I'll fix it there too so all message classes stay alike.

Inside the HologramCamera.Instance != null branch, the bounds code declares hologramCamera as MireVio.HologramCamera.Instance and size as bounds.extents.magnitude. Neither one is read afterwards in the visible code, which is why the unused-variable warnings appear. I'll drop both and keep the CalculateBounds() call, because bounds is used by the normalisation that follows. I need to confirm that nothing further down in that method reads hologramCamera or size before I delete them. The null check already goes through the short HologramCamera name, so the short name resolves in this file.

Other files need matching edits. MV_OrbitSync refers to MireVio.HologramCamera and can use HologramCamera. MV_Environment spells out MireVio.ModelViewer for IModelViewer and ModelLoadResults, and calls the static extension in long form. It can call ServiceLocator.Default.GetSystemInCurrentScene<IModelViewer>(gameObject.scene) as an extension method, but that only compiles if the namespace is imported or the class already sits inside it, so I'll check that. In DynamicBox, casting both operands to float is redundant, since (float)y / subdivisionsY still divides as float. The existing guard that subdivisions are at least 1 still applies. There is no new behaviour to test. A useful check is that each AsMessageObjectString returns the same JSON as before, and that the mesh vertices and UVs come out unchanged.